The check that enables the programme-mode selector compares the configured washer quantity against a bare literal 1. Elsewhere the code compares against named enum values, as it already does for the washer type. That literal makes the rule harder to read and easy to drift from. The quantity should be expressed through a named value, and behaviour must stay exactly the same.

Right now Programmi_Modalità_CB.Enabled is true only when three things hold: fields are editable, obj.TipoLavatrice equals (int)General.tipoLavatrice.ConCandeggina, and obj.Configurazione_QuantitàLavatrici equals the literal 1. The washer-type test already goes through an enum, and the quantity test does not. The comment above states the rule as "exactly one washer", so I want the code to read that way. I'll add a small enum General.quantitàLavatrici next to tipoLavatrice, with Una = 1, and compare against (int)General.quantitàLavatrici.Una. That matches the existing cast-to-int pattern. Introducing a full enum of every possible quantity would go beyond what this check needs.

The value must stay 1, so the condition's behaviour is unchanged. Other places that compare the quantity to 1 probably deserve a look for the same treatment. A test should confirm that the combo box is enabled only with one washer plus ConCandeggina and editable fields, and disabled for any other quantity.